When one of these wrappers is built from another through the constructor that takes the interface (ActualConfigProperty, NameValuePairs, Server, ActualServiceConfigProperty), the two wrappers share a single native object. Disposing either one releases it for both, so the other starts failing on its next call, and a caller cannot tell which copy is safe to dispose. Each wrapper built this way should hold its own claim on the underlying COM object. Disposing one copy must leave the other fully usable, and each copy should be disposable on its own schedule.

Right now each of these copy constructors casts the incoming interface back to its concrete wrapper, reads COM_INTERFACE, and stores that reference in m_Impl. Both wrappers then point at the same runtime callable wrapper. The documentation on ActualConfigProperty even says the new wrapper shares the native object with the one passed in. Dispose probably releases the COM reference through the interop marshaller. If so, the first wrapper to be disposed drops the reference the other still relies on, and the next call on the survivor fails. That matches the symptom: whichever copy lives longer breaks.

The fix is to give the new wrapper its own reference at construction time instead of aliasing. I take the IUnknown pointer for the source with Marshal.GetIUnknownForObject, which adds a reference. I get a typed object back from that pointer with Marshal.GetTypedObjectForIUnknown, using the source's runtime type, and then call Marshal.Release on the pointer to balance the AddRef from the first step. The runtime probably hands back the same callable wrapper, but marshalling the pointer again should raise that wrapper's internal count. A release from one .NET wrapper then takes away only its own share. This depends on Dispose releasing once rather than forcing a final release. I still need to check each Dispose, because a final release would undo the whole point.

I prefer this to the other fixes the code suggests. Adding a flag so the copy never releases would just hand the bug to the other side: if the original is disposed first, the copy is still broken. Removing the copy constructors would break callers. Counting references in the wrapper classes would mean shared state across instances, while the interop layer already keeps count per marshalled reference.

Edge cases. COM_INTERFACE may be null, and its implementation may be a plain managed object instead of a COM object. Both are guarded: the new path runs only when src is non-null and Marshal.IsComObject says yes. In every other case m_Impl takes src as before, so managed implementations still share the instance. The cast to the concrete wrapper stays, so passing any other implementation of the interface still throws InvalidCastException, as the comment says. Casting the result of GetTypedObjectForIUnknown back to the internal interface should hold, because I ask for the same type the source already has.

Server is different: its constructor also passes the impl to the InfoObject base constructor, which probably sets up its own COM reference. I need to check whether that base constructor shares the object the same way and needs the same treatment, or whether the base's Dispose interacts with the derived one. I am also changing the doc comment on ActualConfigProperty, because it now says the opposite of what happens. The summaries on the other three constructors should be read and brought into line if they make the same claim. The four bodies are deliberately identical apart from the interface and wrapper types, so they are easy to check against each other.

A test should build a wrapper around a real COM object, copy it through this constructor, and dispose the original. It should then call a member on the copy and expect success. It should also run the reverse order, disposing the copy first and then using the original. It should cover a wrapper whose COM_INTERFACE is null, to confirm the copy builds without error. It should also check that disposing both copies does not throw, and that once both are disposed the native object is released.